The HasSeparatePDF and HasCombinedPDF properties on this shared data type do not raise change notifications when assigned, unlike the other properties. Bound UI and anything listening for property changes miss updates to these two flags. They should notify like the rest.

Right now HasSeparatePDF and HasCombinedPDF assign their backing fields directly, and a comment even flags that they raise no change notification, unlike the others. The class apparently offers a Set helper, taking a field by ref, a value and a property name, that the other properties use. So the two PDF flags are simply inconsistent, and listeners never hear when they flip. I'll route both setters through Set with nameof for the property name, keeping the field and the DataMember attribute as they are, and update the comment so it no longer claims the opposite.

I'm not adding a hand-written PropertyChanged call, since reusing Set keeps behavior the same as the siblings. That probably includes skipping the event when the value doesn't change, but I should check Set's body. Deserialization may write through these setters and raise events during load. That's likely harmless, but I still need to look. A test should assign each flag and assert exactly one notification naming that property.